The end cutscene drives the NavAgent's state machine with bare numbers, 0 and 7, whose meaning is only hinted at in comments. We want these uses to say which state they mean, matching how the rest of the NavAgent code is moving. That makes the cutscene readable, and safer if states are ever renumbered.

EndCutscene waits until alex is on the ground and in state 0, then forces state 0. Later it sets Alex to state 7 before playing the "open_bag" sprite. The comment even says "state 0", so the number carries the meaning. Elsewhere, callers such as the climb-up edge and CustomCassetteFly already treat 0 as the normal state and 7 as the dummy state where outside code takes control. The NavAgent class probably exposes these states as named constants, StNormal and StDummy. The other callers are switching to those names, so this file should too.

This file sits outside the NavAgent namespace, like MadelineBoost, so I'll qualify the names as NavAgent.NavAgent.StNormal and NavAgent.NavAgent.StDummy. The values have to stay 0 and 7, or the cutscene's behaviour changes, so I should confirm that in the NavAgent declarations. I'll leave the "state 0" wording in the comment for now. A good check is that the cutscene still waits out jumps and boosts before forcing the normal state, and that Alex stays put while the bag animation plays.